The lookup test suite does not cover the user, invoice, bill and form template lookups. A regression in what they list or how their search filters narrow results would go unnoticed. We want a test that stores real records in a company file and checks each lookup against them. The user lookup should include system users in its full list but leave them out of the active list. Invoice and bill lookups should number records, report balances, sort, and filter by customer PO or supplier invoice. The form template lookup should narrow by category and subcategory.

The existing lookup tests open an OpenCompanyFile, seed it through Setup(file), and either count rows per controller (Count<T>) or build one with Lookup<T> and inspect its DataList. Earlier tests cover lookups such as SuperannuationFundLookupController and CommentLookupController. Nothing exercises UserLookupController, InvoiceLookupController, BillLookupController or FormTemplateLookupController. These four depend on more than one table row. Invoices and bills only appear once the sale and purchase services post them. Users carry an IsSystem flag. Form templates are filtered by category properties rather than a search string.

I want the records created the way the application creates them, not inserted straight into tables. So I go through ISaleEventService and IIntPurchaseEventService: GetNewItem, set CardId and a line, then InsertItem. That means the posting rules run. Those rules need default accounts: an accounts receivable and an accounts payable account through DefaultAccount rows, plus a revenue account for the lines. I add accounts 3, 4 and 5 and the two DefaultAccount settings before saving. Card ids 1 and 3 are probably seeded by Setup as a customer and a supplier. I should confirm that when I write this.

For users, I add "Zoe" and a "(SYSTEM)" user with IsSystem set. Both should appear in DataList, and GetActiveList should have exactly one fewer entry. That pins down that system users are hidden from active selection but stay in the full list.

For invoices, I insert two sales, one with CustomerPO "PO-7" and one with none. The lookup should show two distinct, non-empty invoice numbers, so numbering is assigned on insert. Each BalanceDue should be 100, since nothing is paid. The list should come back ordered by invoice number. Switching SearchFilter to InvoiceLookupFilter.CustomerPO should leave only the "PO-7" record. That is the edge case I care about most: a record with a null PO must drop out under that filter and not match as empty. Bills mirror this. I use one null and one "SI-9" SupplierInvoiceNumber, each BalanceDue is 50, and BillLookupFilter.SupplierInvoice narrows to "SI-9". I leave out an ordering check for bills, because I am less sure of their default sort and the test should only assert what I mean to guarantee.

Form templates come from the RF form template set, not from the database. Setting FormCategory to FormCategories.Invoice should yield just "Plain Invoice". Setting FormSubCategory to Items should then yield "Plain Items". Those display names depend on which templates Setup or the company file makes available, so I need to check them against the real template set.

Only this test file changes. It needs usings for the accounting services namespace, which holds the event service interfaces, and for RF.API.FormTemplates, which holds the categories. I keep the whole scenario in one fact because the invoice and bill setup shares the same accounts and session. Splitting it would mean duplicating that setup. If any assertion fails, that points at a real behaviour gap that needs fixing separately.